Residential zones can't be given a mechanical ventilation domain through the data model. Today both adding a domain to a zone's ventilation and looking one up by its ID throw "not implemented". This makes it impossible to build a house with a ventilation unit in code and test how the kernel handles residential ventilation. Adding a domain should store it on the zone and return it. Looking one up by ID should return that domain, or nothing if no domain has that ID.

In P0ZoneVentilation, AddDomainForMechanicalVentilationForResidentialZone and GetDomainForMechanicalVentilationForResidentialZone both throw NotImplementedException, marked GEN-TODO. The collection DomainsForMechanicalVentilationForResidentialZones already exists, so the data has a place to live. These two bodies are missing. The add method takes an ID and a name, so I create a P6RVDomain with strObjectID and strName set, append it to the list and return it so callers can set the design air change rates. P6RVDomain needs those fields, so I am making it derive from P0BaseClass.

For lookup, the list is an IBPArrayList rather than a keyed dictionary, so I do a linear scan comparing strObjectID. I return null when nothing matches instead of throwing, because emission components link a domain through strLinkedRVDomain and that link may be empty or stale. Duplicate IDs would resolve to the first match. The add method does not guard against them. The calculator should reset each domain's results before each run. A test should build a zone and add a domain with supply and exhaust rates. It should link that domain from an air-heating emission and check that the lookup returns the same instance and that an unknown ID gives null.